The private helper named SetClaimStatus in the claim view models does not set anything. It only maps a server status code to a display group label and returns it. Readers confuse it with setters such as SetClaimStatusImage, which have side effects. The name should say that it is a pure lookup.

In this view model, SetClaimStatus takes a server status string and returns one of four group labels: incomplete, in progress, ready for action or paid. An unknown code returns an empty string. The result is assigned to ClaimStatus just before SetClaimStatusImage runs. SetClaimStatusImage really does mutate state, setting the edit options and flags. Putting the two "Set" names side by side suggests both have side effects, and the comment at the call site already has to spell out which one does. I'll rename the mapper to GetClaimStatusGroup and leave its body and behaviour untouched. SetClaimStatusImage keeps its name for now because it does set things.

The dashboard view model has its own private SetClaimStatus with the same role. I'll rename it there too. I'll also update the comments there that refer to it by name: the warning to keep statuses in sync and the note about grey ReadyForAction statuses. Other references probably exist and still need a search. No test should change, since the mapping is identical.